The CSV category walk misbehaves. After it creates a category and descends into the rest of that row, it carries on into the rows below and visits them again. It fails outright when a row has more columns than the row above it. Line splitting also depends on the platform's newline convention. Each cell should be visited once, and longer rows should work on every platform.

Right now GetAndPrintNewCategory compares Categories[p][g] with Categories[p-1][g] without checking that the row above has a column g. A row like "x;;z" under "x;" therefore indexes past the end of the shorter row. There is a second fault: once a new category triggers the recursive call on row p from column g+1, the outer loops keep going. That call itself walks into later rows, so the same cells come out twice, as in the old expected sequence where "1 1" and "2 1" repeat. The reader splits on Environment.NewLine only, so "\n" files break on Windows and "\r\n" files break elsewhere.

I treat a cell with no cell above it as a new category. After recursing, I print the position once more and break, because the recursive call has finished that row. The outer loop advances past row i only when starting from column 0, so recursive calls stay on their own row. I could instead drop the recursion altogether, but that would change the existing structure more than needed. The reader should split on both "\r\n" and "\n". The test gains the row "x;;z". It pins the empty middle cell ("3 1") as already used and the third cell ("3 2") as new, and it confirms that rows are no longer revisited.